Several screens still build SQL by pasting values straight into the query text: the check for whether a record is still used by other tables before it is deleted, the search filter typed into the simple and union search screens, some lookups and deletes. A value containing a quote or backslash can break those queries or make them match the wrong rows. Every such value should be passed apart from the SQL text, as the shared query helpers already allow.

The loop that lists which tables still reference a record asks information_schema for every table that has a column named strCampo, other than strNome. For each one it calls VerificaRegistroTabela with a condition built by wrapping strId in quotes after SetStringMySql, so the value is escaped by hand and pasted into the text. I want the value bound as a parameter. The module already has ExecutarComando, which binds each ? to the next value, and PrimeiroValor, which returns Nothing when there is no row. So I can ask "SELECT 1 FROM table WHERE column = ? LIMIT 1" and test for IsNot Nothing. SELECT 1 never yields NULL, so a match can't be mistaken for no match. The table and column names still have to be concatenated inside backticks, because placeholders can't stand for identifiers. They come from information_schema and the caller, not from what the user types.

Other screens will call these helpers directly: the search forms pass the LIKE pattern as a parameter, and the DanEleEq family form deletes through ExecutarComando. I'm making ExecutarComando and PrimeiroValor Public rather than Friend. Friend would probably be enough for callers inside this assembly, so I should check whether any caller needs the wider access. A test should cover an id containing an apostrophe, and it should confirm that a table which really references the id is listed while one that doesn't is left out.